The harness that stands in for Unity builds the Race scene with the pause button already active. As I understand the real scene, the button starts hidden and the game scripts show it once the race begins. Because the harness starts it visible, the pause-button checks in the race tests can pass no matter what the scripts do. The built scene should start the button hidden, so the tests see whether the game itself reveals it. While there, tidy the start file's comments and visibility.

In the Race scene setup, `hud.pauseButtonGO` comes from `Child (hud, "pauseButton")`. That uses `Child`'s default and gives an active object. The steering-wheel camera next to it passes `false` to start inactive. The tutorial race test expects `!hud.pauseButtonGO.activeSelf` while the slow-motion tutorial is shown, then expects it active once the status reaches INGAME. If the button starts active, the only thing that would make the first check pass is the scripts hiding it. Nothing checks that the button starts hidden and is then revealed by the game. Building it with `false` matches how the scene file probably ships it. Then the later check that it turns active means something. Hiding it from a test, or reaching into the scene after setup, would leave the harness wrong about the scene for every other test.

I'm also tightening the tests nearby. The tutorial test should also check that "slowmotionTutorial" itself is no longer shown after `closeActiveTutorial`. The slow-motion test should check that slow motion has ended on its own before the click: not active, no time left, and `Time.timeScale` back at 1. Only after that does it click and check that the click does not turn slow motion back on. The test helper `Sound` should report a clip only when its pool source is actually playing. Otherwise a clip left over from earlier counts as a sound that is playing.

The rest is tidying the start file. I'm shortening the header comment to one line and dropping the comment on `Call`. I'm also making `Snapshot` private, since it probably only serves this start file's own output. I still need to check that no test or helper calls it before narrowing it.